Saving a customer, whether new or edited and whether from the customer list view model or the customer picker control, repeats the same "post to the server if it should go there, mark synced on success, swallow errors" block in four places. That block is easy to let drift between copies. I want one shared behaviour for pushing a saved customer so all four save paths stay consistent.

Right now each insert and update path in the view model and in the control wraps its own try/catch. Inside it, the code checks Functions.ShouldCustomerSaveToServer, posts the customer to "customer/single" through WebAPI.PostDataAsync<bool>, and sets newData.sync to true only when the post returns true. Any exception goes to Debug.WriteLine and the save carries on. After that the local InsertAsync or UpdateAsync runs. The four copies are nearly the same; the only difference is that the control stores the result in a local isSuccessPush first. That kind of near-duplication is how one path ends up handling sync differently from the others later.

I'll put the block into a static helper on Functions that takes the CustomerSync and returns a Task. It will short-circuit the two awaits with && and keep the catch-and-log, so a throw still leaves sync false. Each call site will await it right before its local write, which keeps the ordering the existing comments describe: the stored row carries the sync flag it earned. Tests should cover three cases: sync is true only on a true post, a false post leaves it false, and a throwing post or a skipped push still saves the record locally with sync false.